Several interaction tests build their TouchInfo values by hand. They give it the tag and the hit object directly ("Floor", "PoleMarker", "Untagged" with the chair), so the real raycast that a touch performs never runs. The tests can pass even when the scene would not give a tap those tags, for example when the floor or the pole's marker is untagged or has no collider. The tests should let the touch find what it hit, the same way a real tap does. They should also fail if the scene does not tag or collide the floor and the pole marker as the game expects.

Today the wall-tracing helper loops over floor points. For each one it sets touch.DoubleTapInfo to a new TouchInfo whose TouchTag is forced to "Floor". The pole-drag test builds its select tap at Vector2.zero and fills in TouchTag "PoleMarker", RaycastedObject (the pole's first child) and Info_IsSuccessful. The chair test forces "Untagged" and the chair as the raycasted object. So the tests check the handlers but never check that a touch at that screen point actually hits those objects. The test scene setup probably never tagged the floor or gave the pole marker a collider, and the shortcut hid that.

My plan is to drop the initializers and build each TouchInfo from a real screen point. The constructor then does its own raycast against the scene. For the floor taps the point already comes from WorldToScreenPoint, so removing the initializer is enough. That is also true in the other test file that traces a room. For the pole drag I project pole.position to the screen and use the constructor overload with a trailing true, which I expect marks a select-style tap; that still needs a look. I then assert that SelectTapInfo.TouchTag equals "PoleMarker", so a miss fails right there and not later as a vague drag failure. The chair tap already uses the chair's projected position.

The scene setup has to supply what the raycast needs. The floor needs the "Floor" tag next to its layer. The pole model needs a "Marker" child placed first, tagged "PoleMarker", with a trigger SphereCollider. One edge case: the marker sits at the pole's position and overlaps the floor, so the ray has to hit the marker first. Another: whether trigger colliders count in the raycast. The new assertion covers both.